When a sale under reference FAT-77 is first denied and then retried and approved, a lookup by that reference needs to return the approved retry, not the denied first attempt. Otherwise a caller could believe the invoice failed when it was actually paid. This behaviour has no test coverage today.

Only a test is being written. It runs two sales through ExecutarTransacao using the Venda() helper, which probably always carries reference FAT-77. Between the two sales, the test marks the first intent as denied by setting intencaoVendaStatus to Status(25) inside the fake's intencoes dictionary, taking the lock the fake uses. So two intents end up sharing one reference. Whether ConsultarPorReferencia chooses the newest one or the approved one, rather than the first match, still needs checking in the service. If it doesn't, this test will expose that and the service has to change.

The test should check two things: that the IdentificadorTransacao returned equals the second call's id, and that the status is TefCloudStatus.Aprovado. I assume the fake treats a fresh intent as approved by default, and that 25 maps to a denied or cancelled status. Both assumptions need confirming against the fake and against the status mapping.